The dashboard filter enums only know a handful of editor kinds and a single special item, CaseStatus. Filters that use numeric, integer, interval, substring, multi-select, trackbar, boolean or alarm-operator editors, and the competent-CRD special item, cannot be described. Extend the enums so these filters can be configured and loaded.

Right now DashboardFilterSpecialItem has only None and CaseStatus. The editor-type enum ends with OpIdSelector, DateInterval and NumericUpDown, after the earlier members that include ComboBox. Any filter definition that needs another editor or special item has no value to map to. I add the missing editor kinds at the end of the enum and put clsCompetentCRD after CaseStatus. Appending keeps the existing implicit numeric values unchanged, which matters if these enums are stored or compared as integers. I also add Combobox as an alias equal to ComboBox, probably so that definitions spelling it with a lowercase b still parse when matched by name.

BOOLEAN and clsCompetentCRD are probably meant to match names used elsewhere, so I keep those spellings. Because Combobox shares ComboBox's value, Enum.GetName and ToString may return either name for that value. I still need to check the code that switches on these enums or lists them for the UI, so that a duplicate entry does not appear and every new kind gets a handler. A test should check that the old members keep their integer values, that parsing "Combobox" gives ComboBox, and that each new name parses.